The reward creature's offer panel has problems. Pressing "watch ad" plays the ad, but the reward is never collected afterwards. The skill offer shows the wrong numbers. Its time uses the artifact's cooldown reduction when it should use the duration bonus the buff actually gets. Its bonus uses the current character's addition instead of skill 5's. Players should see exactly what the buff will give them.

Today OnSeeClick calls AdsController.instance.showUnityAd() with no argument, so nothing on the panel happens when the ad finishes. I pass Collect as the completion callback so the collect step runs after the ad. I still need to check the AdsController side: it must accept the callback, and it should call it only once. A test should show that after watching, the collect button appears, the see button hides, and a second collect click does not credit gems twice.

For the skill offer, the time text uses GetDurationTime(5) * (1 - m_Skill6_CD/100) / 2. That applies the cooldown reduction, but HeroSkill.Buff6 lengthens the buff by m_Skill6_HT instead. I change the factor to (1 + m_Skill6_HT/100) and keep the halving. The bonus message indexes m_HeroAddition by PxTapGameControl.instance.m_Character. The buff is skill 5's, so I index it by 5. A test with HT 20, CD 50 and m_HeroAddition[5] = 1.5 should show the duration scaled by 1.2 and halved, and a bonus of 300. It should also check that collecting applies that 300.